The view tests cover the power system tree and inserting objects, but not the daily editing work: changing a property in the grid, renaming in the tree, copy, cut, paste and delete, and maintaining a line's sections. Moving a section by dragging its row also does not reliably put it where it was dropped once the grid shows rows in key order. I want tests that drive these paths end to end against the database and the visible tree and grids. Sections dragged onto a row should land before it and be saved in that order.

Today the test class builds the form, selects a tree node with PowerSystemTreeWith, and checks records with Record and Sections, and dialogs with Answer. Those helpers are enough to drive most editing commands through Manager.Singleton.DoCommand. The exception is the message box: MsgBoxForm draws its text itself, so no label carries it. I add a small Message helper that reads the private m_Text field by reflection, so a test can assert exactly what the user was told.

For properties I type "120" into the "Nominal voltage (kV)" row and expect 120000 in nominal_voltage and "120.000" shown again in a freshly found grid. Then I type "high", answer the box with OK, and pin the text "The value must lie between 0.1 and 1500." both as the message shown and as the cell's ErrorText. I also check that grid.IsValid is false and that the stored value is still 120000. Because an invalid entry now raises a message box, the existing test that empties "Name" has to answer one too, or it would block.

Rename goes through the Rename command. The node must be editing. I write into the tree's TextBox and call EndEdit(false), then check the tree string, the Name row in the property grid, and that the record exists under the new name only. Copy, cut and paste get one longer job. Copying Alpha - Beta must not grey the node. Pasting into South opens the insert dialog, where I give the name Beta - Delta, and the copy must carry network_id 2 and the sections Overhead and Cable while the original keeps its own. Cutting Alpha - Gamma greys it with SystemColors.GrayText, and pasting it moves it to South with the same line_id. Delete must ask first: Cancel keeps the record, OK removes it. The topology tree should mark a cut object the same way and unmark it on copy.

Sections are the real fix. The drop handler copies m_Values and writes the target's SegmentNumber into the row at dragged.Index. Once the grid is bound to a DataView sorted by the primary key, as I'm making ShowValues do, a grid index is not a table index, so it edits the wrong row. It also leaves the renumbering to validation. I could keep handing a table over and map indices through DataBoundItem. It is cleaner to hand over the ValueIds in their new grid order and let MoveAndSaveValues assign SegmentNumber 1..n before validating. MoveSelectedRows then passes the ids on and Succeeded gets null. SelectedRows likewise has to map through DataBoundItem rather than assume the indexes match.

Edge cases in the reorder: dropping below the rows (target < 0) appends. Dropping before the dragged row shifts its old index by one when the insert comes first, so the removal index must account for that. ShowValues also rebuilds tab pages. It should reuse existing pages and remove surplus ones from the end, because Mono's tab control probably fails when it still holds focus of a grid removed with its page. m_Grid should then come from the selected tab.

The section test inserts through the grid's context menu item 0 and expects "Overhead, Section" with two rows. It drags row 1 onto the centre of row 0 by invoking the protected OnDragDrop with screen coordinates, and expects "Section, Overhead" saved and shown first. It then deletes row 1 through menu item 1, expecting only "Section" left and the line itself untouched. I re-find grids after each step because the view rebuilds them.